The ModesUtils helper ModesTaskToShortString is a redundant alias: it just returns ModesTaskToString's result and adds nothing. Remove it so one name describes a task. Callers, including the "no rights" message in the business-process access check, must build exactly the same text as today.

ModesTaskToShortString in ModesUtils has a body that only returns ModesTaskToString(task). Despite the name, it produces no shorter form, so the two names are misleading. I'm deleting the wrapper. I'm not turning it into a real abbreviated form, because nothing asks for different text. HasUserRigth uses it to build the denial message "У пользователя нет прав на использование бизнес-процесса", appending " этапа " plus the task name when idTask has a value. Pointing that call at ModesTaskToString keeps the message identical, and when idTask is null nothing is appended, as before.

Other callers of ModesTaskToShortString need a search across the solution before the method goes, or the build breaks. If anything outside the solution depends on it, removal is riskier, and that still needs checking. A test should assert the exact denial message both with and without idTask, so the text is pinned down after the rename.